The card layout infrastructure is being reworked so that card placement follows rules, such as card-count limits, fixed intervals and allowed sizes, and its APIs are changing with it. The content view model that drives the card layout still calls the old forms of layout reset, error reporting and logging, so it falls out of step. Update it to the new calls while keeping its behaviour: the same log category text, the same column count after a reset, and errors still surfaced with their reload action.

Today the view model logs layout failures under nameof(EntityClusterData). When the view model is torn down it unhooks LayoutUpdated and CardLoadFailed, then calls CardLayout.Reset() with no arguments. GetCurrentLayoutState returns a tuple whose first element is named layoutStyleInfo. A failed load calls ErrorContext.SetError with showReloadButton: true. The layout work around it, with AbstractLayout owning a fixed NumColumns and the new placement behaviours taking a CardLayoutStyleInfo named info on Reset, probably changes these signatures, so this file has to follow.

For the log category I use nameof(LogCategory.EntityClusterData). nameof yields the final identifier either way, so the string the logger receives stays "EntityClusterData". The difference is that the category is now tied to the logging categories and not to a type name that may move. For the reset I pass CardLayout.NumColumns, which keeps the grid as wide as it was instead of falling back to some default. I still need to check that NumColumns can be read safely during teardown. I rename the tuple element to info to match the naming used across the layout code. Callers that deconstruct by position are unaffected, but any caller that reads .layoutStyleInfo needs a look.

The SetError call is the riskiest part. The new named argument is throwIfNotHandled, which does not mean the same thing as showReloadButton. I need to confirm in ErrorContext that passing reloadAction still offers a reload, and whether throwing on an unhandled error is what a failed load should do. A test should pin down three things: that a failed LoadAsync still records the error with its reload action and cancels the placeholders, and that a reset keeps the column count.